The columns in the dialog's data grid size themselves to their cell contents, so the grid is often left with empty space on the right, or it runs wider than the dialog. The columns should share the grid's full width and follow it when the dialog is resized.

Right now every column built from the "name:header" strings gets AutoSizeMode set to AllCells. Each column's width then follows its longest header or value and ignores the grid's width. With short data there is a blank strip on the right, and with long data a horizontal scrollbar appears. Setting Fill on each column would work, but setting AutoSizeColumnsMode to Fill once on the grid is simpler and covers every column the loop adds. For that default to take effect, the per-column AllCells has to go, because a column-level AutoSizeMode overrides the grid's setting.

With Fill, columns split the width by FillWeight, which probably still has its default here, so they come out roughly equal. Long values will be clipped rather than widening their column. I accept that trade-off. A test or manual check should confirm that the columns span the full grid width with no horizontal scrollbar, and that they reflow when the dialog is resized.